Results that expose a usage factor and a capacity model id carry them as read-only computed members. They should serialize and round-trip through the data contract serializer, but they do not. Also, reading the variable list on a result whose criterion is missing (for example after deserialization) crashes. It should yield the relevant values without throwing.

Today UsageFactor and CapacityModelId are expression-bodied properties that forward to Utilization, and both carry [DataMember]. DataContractSerializer needs a setter on a data member. With get-only members it probably throws on deserialization, or it fails when it builds the contract. I'll give each one a private setter that does nothing. The getter keeps deriving the value from Utilization, so the serialized value is informational and is simply dropped on read. I'd rather not add a backing field, because that would let the stored value drift from Utilization.

In the variables getter, criterion is read from Criterion, and GetVariableDefinition is called on it for each entry in Variables. A deserialized or partly built result can have a null Criterion, and then the Select throws. So if criterion is null I skip mapping Variables and fall back to the empty sequence. The RelevantCriterionResults loop afterward still runs as before. A test should round-trip a result through DataContractSerializer. It should also read the variables property with Criterion null and Variables non-empty, and check that no exception is thrown and that only the relevant results' entries come back.